The test names and class summaries in the DarkHero test suite carry job codes such as J15_, J28_ or B1_, along with code ranges like "(J15–J21)". These codes mean nothing to someone reading the suite or a test report. Their only meaning lies outside the code, and they go stale as soon as that numbering changes. I want every test to be named only for the behaviour it checks, and every class summary to describe its screens or rules in words. The tests themselves should behave exactly as before, so the suite stays readable on its own.

Right now each [Fact] in RunScreenTests begins with a job code: J15_PickTroopsAtContractTiles, J16_HireMercenariesAndRefreshTheTavern, and so on up to J21_RefillMana. The class summary ends with "(J15–J21)". The same pattern runs through the other test classes. PlayerTests uses J1–J3, BattleTests J22–J27, ProgressTests J28–J30 and J34, and OnlineTests J4, J31, J32, J35 and B1. The rest of each name already describes the behaviour. The prefix only points to a numbering kept somewhere else, and it clutters test output and filters.

My fix is to drop the prefix from every name and cut the code list from every summary. Where a summary was built around the codes, I rewrite it into plain words, for example "Progress: exile, beard hero, statistics, science." I am not adding the codes as attributes or traits instead. That would keep the same opaque reference alive under another form. Test bodies, helpers like CustomRun, EasyRun, Reach and Gold, and every assertion stay as they are.

Removing the prefix could cause name collisions. ProgressTests has two J30_ tests and OnlineTests has two J31_ tests, but the rest of their names already differ, so they stay distinct. Test methods are found by reflection, so nothing should call them by name. I still need to check for CI filters, scripts or docs that select tests by "J" prefix, since those would break silently. The remaining files that change alongside this one probably need the same treatment, so I will search the suite for any leftover J- or B-codes. No new test is needed. The proof is that the suite finds and runs the same number of tests under the new names, all passing.